The headless player's "click PATH" command can only reach UI elements, and only when Unity's GameObject.Find resolves the path. That fails when several siblings share a name, because the player cannot say which one it means. It also fails for tappable objects on the map, which are not UI. "type PATH TEXT" has the same naming problem. Both commands should resolve the paths that "scene" prints, including repeated names, and "click" should work on map objects too.

Right now "click" passes GameObject.Find(parts[1]) to UIInput.Click, and "type" passes the same lookup to UIInput.Type. GameObject.Find returns the first match it finds. That gives no way to pick the second of two siblings with the same name, and a path printed by "scene" may not lead back to the same object. UIInput.Click also only knows UI elements. A building or tile on the map has a collider and is hit through a TouchScript TapGesture. The only way to reach it today is "tap X Y" with pixel numbers the player has to guess.

I want one path scheme used for both describing and finding objects. ScreenText already walks the shown hierarchy for "scene". It will now number repeated names as name#N and offer a Find that walks the same shown set part by part, so what is printed can be typed back in. A Tap helper tries UIInput.Click first. If that fails and the object has a collider, it projects the object's position through the main camera and raises the tap gestures at that point. Patching GameObject.Find calls in place would not fix either problem. Hidden or zero-scale objects stay out of Find, just as they stay out of the description. The first of a group of same-named siblings keeps its bare name.

The header comment needs to describe the new path form and map taps. A test should check that sibling#1 picks the second sibling and that clicking a map object reaches its tap. A mission test that asserts server state right after the client goes idle probably needs to wait for that state to arrive instead.